The UI test helpers cannot yet carry the wizard tests past the first screen. The helper that answers modal windows records a window's title joined with all of its controls' texts. For a message box that is noisy and hard to assert against. It may also hand the same window to the responder more than once if the window stays open across timer ticks. Tests also need a way to let queued list fills finish, to click a dialog's button by its caption, and to answer open and save file dialogs with a path. Without these, the layout, background and later-step tests cannot be written reliably.

Today Answering starts a Timer with a 200 ms interval. On each tick it goes through Application.OpenForms, and for every modal, visible form it appends the form's Text plus every top-level control's Text, joined by pipes, then calls respond. Nothing stops it from seeing a form that respond has not yet closed by the next tick. That form would be recorded twice and answered twice. The recorded string is also awkward to assert on. What a test cares about is the message of a message box, or else the window's title.

I'll keep a HashSet of forms already answered and gate on its Add, so each window is recorded and answered once. The recorded text comes from a new TextOf. It reads the message box's private msgbox_text field through reflection and falls back to the form's Text when that field is missing. Reflection is a bit fragile, but the message box's label text is not reachable in any cleaner way. Whether that field exists on the runtime the tests use still needs checking. If it doesn't, the fallback just yields the title, which still gives a usable string. I'll also shorten the interval to 150 ms so windows are answered a little faster.

The new tests need more than Click's single DoEvents. Picking a layout and pressing Next probably kicks off list fills that run on queued work, so Pump loops DoEvents with short sleeps until a deadline, 800 ms by default. Press walks the control tree recursively and clicks the first button whose caption matches once the "&" access-key markers are stripped. A matching button nested deeper is also clicked, because the recursion does not stop the outer loop. That is acceptable for dialogs with unique captions. ChooseFile sets the path in the dialog's editable combo box and presses Save if such a button exists, otherwise Open. It assumes the file dialogs are forms with a DropDown-style ComboBox among their direct controls. That needs confirming against the dialogs the program actually opens.

Tests should pin down that Answering returns each message once, and the message text rather than the title. The child-process runner should fail with a clear timeout when a window is left open, instead of hanging.